The public static property on the full-image page that gives the screen size (width, height) in device units has a cryptic name, `adwi`. The name says nothing about what it holds, and other code reads it for layout. It should be renamed to something self-explanatory so the code that uses it reads clearly, with no change in behaviour.

Today `adwi` returns a `Tuple<double, double>`. Its doc comment says this is the screen size, width then height, in device units. Inside this page it supplies the width request and height request for the aspect-fit image element. The layout code elsewhere reads `FullImagePage.adwi` to set `DeviceLayoutState.FullImageHeight` from Item2 and `FullImageWidth` from Item1. Its comment there also names `adwi`. The getter's logic is fine; only the name is the problem. Nobody can tell from `adwi` that Item1 is the width and Item2 the height.

I'll rename it to `screenSize`, which matches the summary comment. I'll update the two uses in the image builder, the two reads in the layout file and that file's comment. The getter stays as it is. Changing it to a named struct or to separate width and height properties would be clearer still, but that widens a pure rename into an API change. I still need to search the whole project for any other `adwi` reference, since a missed one breaks the build. A test only needs to pin down that the layout state still gets width from Item1 and height from Item2.